Queries that filter on a set of values (the "in a list" kind of constraint) fail on fracture and skin criteria such as DeviationSkin, DrainageRadius, FracPackSkin, FractureChokePermeability, FractureFaceDamagePermeability and FractureHalfLength. The same happens with many similar criteria across the standard domain. When the set values do not come in as exactly a double array, the query builder throws an invalid-cast error instead of running the search. Set-valued criteria should work whatever collection the caller uses to supply the values, so that users can filter on lists of values reliably.

Today, when a criterion's SetConstraintValues is non-null, the code binds it as a parameter by hard-casting it with (double[]) and passing the result to StarfishQueryFactory.CreateDataValue. That works only if the runtime object really is a double[]. If callers fill the set from a list, a boxed object array, or any other enumerable, the cast throws InvalidCastException. So a set-valued filter on DeviationSkin or FractureHalfLength fails before it ever reaches the database. The same pattern appears in many sibling query builders, with int[] for ports and stages and string[] for comments and file names. The fix should be uniform across all of them.

I will turn the values into an array instead of asserting their type. Cast<double>().ToArray() from System.Linq accepts any enumerable and still yields the double[] that CreateDataValue expects, so the factory call and the parameter typing stay as they are. This means adding a using for System.Linq to each affected file. I considered an "as double[]" check with a fallback, but that adds a branch at every site for no gain. Changing the declared type of SetConstraintValues would reach much further than these builders.

Some edge cases matter. Cast<double> unboxes each element, so a set holding boxed ints or floats will still throw, just later and on a single element. That is probably fine, because it matches the declared attribute type, but the code that fills these values still needs a check. The null branch is untouched, since the conversion only runs inside the existing null check. An empty set becomes an empty array, as before. ToArray also copies the data, so the binding no longer shares the caller's array. That is harmless and maybe better. The same edit has to go into the other criteria builders that use this cast pattern, using the matching element type: int, string and so on.

Tests should build a criteria object whose set constraint values come from a non-array collection, such as a List<double>. They should check that the query builds without error and that the bound parameter holds the same values in the same order. A second test should confirm that a plain double[] still produces the same binding it did before.